The Wordpad page code still uses old key and paging names, such as the soft keys and the wrapping and boundary page directions. These no longer match the current Wordpad key and grid-page definitions. The pages need to build against those definitions, and the right special key and left/right paging should keep working as before.

This page handles grid paging in a switch. Left and LeftWrap both page up, and Right and RightWrap both page down. Its key handler advances the game with OnWordpadCommandNext only when the key is KeyEnum.SoftRight. The related pages and helpers are moving to a single naming scheme. SoftLeft and SoftRight become LeftSpecial and RightSpecial, RightSoft and Special become RightSpecial, and Previous and Next become Left and Right. The boundary directions are being dropped from other pages' switches too, probably because GridPageEnum no longer carries them.

So I drop the LeftWrap and RightWrap case labels and keep the single comment: left pages up, right pages down. I also switch the key check to RightSpecial. Everything else in the page is unchanged. Any other switch on the wrap values across the project still needs a look. A test should check that Left calls OnPlayerCommandPageUp, Right calls OnPlayerCommandPageDown, and only RightSpecial triggers next.